In the mailbox-matching loop, the local that holds the part of each mailbox before '@' is named `fnaem`. The name is unclear and looks like a typo. It makes the comparison against `sfname` hard to read. The variable should get a clear, descriptive name, and the matching behaviour must stay exactly as it is.

Right now, for each mailbox `mb`, the loop splits on '@'. When there is more than one part, it stores the first part in `fnaem`. Otherwise `fnaem` stays empty. It then compares `sfname` with `fnaem`, both lowercased. On a match it sets `fnd` and assigns `lst.Mailbox = mb`. The name `fnaem` says nothing about holding the mailbox's name part, so I'm renaming it to `mbname`. That pairs clearly with `sfname` and with the similar loop elsewhere, which is getting `mailboxName` in the same cleanup.

The edge cases have to keep working as before. A mailbox without '@' leaves the name empty, so it only matches a source whose name part is empty. The comparison still ignores case. I'll update the comment that names the variable so it stays accurate. This is a pure rename, so I'm not touching `ary1` or the control flow. A test should check that "name@x" still matches a source named "Name", and that a mailbox with no '@' matches only an empty name.